Looking up a register just past the end of a configured block wrongly matches that block. It reads or writes a slot beyond the block's own registers instead of going on to the next block. Each block should own exactly its count of registers, so adjacent blocks don't collide and lookups don't go out of bounds.

Each block row `s` stores the device address in `s[0,0]`, the first register in `s[0,1]` and a register count in `s[0,2]`. The value is found at column `register - s[0,1]`. The range test accepts `register <= s[0,2] + s[0,1]`, which is one past the last register the block covers. For that register the offset equals the count, so the lookup reaches a column the block doesn't own. Depending on how the array was sized, that is either an index error or a slot belonging to something else. It can also shadow the next block when that block starts right at that register. The fix is to make the upper bound exclusive, `register < s[0,2] + s[0,1]`, matching a half-open range of length `s[0,2]`.

The same comparison appears in two places, the write path and the read path that fills `longvalue` and `stringvalue`. Both need the same correction. Other files probably use the same idiom and still need a look. A test should check that the first and last registers of a block match, and that first+count does not. It should also check that two back-to-back blocks each resolve their own boundary register.